Several local variables in this class have names that describe something other than what they hold. The result of a reflective method call is named as though it were a return type. The row being filled while a delimited text file is read into a DataTable is named as though it were a maximum row. The WMI objects looped over when looking up a process owner are named as disks. These names mislead anyone reading or debugging the code. They should be renamed to match what the variables actually contain, and behaviour must not change.

Three spots in this class use names that point the reader the wrong way. In the reflective dispatch routine, the value from `methodinfo.Invoke(this, paras)` is stored in `rtntype` and then passed to `rslt.setobject("rtn", ...)`. It is the method's return value, not its type. In the text-file import routine, a `System.Data.DataRow` is first created from `mydataTablenew` and, when `rowline > 1`, replaced by a new row from `mydataTable`. It is filled column by column from `str_list` and then added to `mydataTable.Rows`. It is named `maxRow`, which suggests some maximum. That is especially confusing because a nearby local is actually called `max` and holds `str_list.Length - 1`. In the owner lookup, the loop over `searcher.Get()` calls `GetOwner` on each object and reads `outPara["User"]`. That is a process method, yet the loop variable is called `disk`.

The fix is a rename only: `rtn`, `dataRow` and `process`. I considered deeper cleanups, such as not creating a throwaway row from `mydataTablenew` before the first line, or restructuring the WMI loop that breaks after the first result. I'm leaving those alone. They would change behaviour, however slightly, and the point here is readability without risk. The first-row handling stays as it is. When `rowline` is 1 the row from the temporary table is still written to and not added.

Edge cases come down to making sure each new name clashes with nothing and captures nothing. Inside the reflective method I need to check that no other local, parameter or field called `rtn` exists in scope. The string key "rtn" passed to `setobject` is a literal, so it is unaffected either way. In the import routine, `dataRow` must not shadow anything, and every use of the old name has to be updated: the creation, the reassignment, each numeric, date and plain branch that assigns `DBNull.Value` or the string value, and the final `Rows.Add`. A missed occurrence would not compile, which works as a safety net. `process` is a common word, so I should check the owner-lookup method doesn't already use it. It also shouldn't be confused with `System.Diagnostics.Process`. That is a type name rather than a local, so there is no conflict, but readers may wonder.

Nothing else in the project has to change. These are locals, so nothing outside the methods can see them, and `setobject` is still called with the same key and value. No signatures change.

Tests are about showing nothing moved. Dispatching a method through the reflective routine should still give a result whose "rtn" entry is the invoked method's return value, with ref parameters still copied out by name. Importing a small delimited file should produce the same DataTable as before: numeric columns with commas stripped, invalid numerics and dates turned into DBNull, and the header line not added as a row. The owner lookup should still return the user of the first matching process.